When a bolt group's nut and washer grades exist only as Tekla report properties (NUT.GRADE and WASHER.GRADE), and no grade UDAs are set, ModulPlus does not pick those grades up. On the M20 test groups this leaves a washer with no catalogue match. It shows as NO_MATCH in the grid and never gets its P_WASHER1 values written back. Nut and washer grades from the report should be used whenever no UDA overrides them, so these parts match their catalogue rows. This matters because most models never fill in the grade UDAs.

Today the bolt reader asks Tekla for a fixed set of string report properties. The set covers GRADE, FINISH, BOLT_TYPE, NAME_SHORT, the NUT.* and WASHER.* names and types, and NUT.FINISH and WASHER.FINISH. NUT.GRADE and WASHER.GRADE are not in it. A nut or washer whose grade is set only in the report therefore arrives without a grade unless a grade UDA supplies one. Without a grade it cannot match a catalogue row and falls through to a NO_MATCH article number. Its P_WASHER1 attributes are also never written back to the group.

The cause is that the values are never requested, not that the matching logic is wrong. UDAs already take precedence over report values for grade, finish and standard, and the M16 group shows this working for bolt, nut and washer. I want the smallest change: add "NUT.GRADE" and "WASHER.GRADE" to the requested string names. The existing precedence should then carry them. I still need to check that the nut and washer grade lookups actually read those keys from the fetched values. That is probably the case, since finish and type are handled the same way. If they read something else, the lookup has to change too.

I could instead reuse the bolt's GRADE for nuts and washers, but that is wrong. A washer grade like HV200 has nothing in common with a bolt grade, and nut grade 8 differs from bolt grade 8.8. Forcing users to fill in grade UDAs would also work, but it pushes model-side work onto every user. The report properties are the natural default.

Edge cases are worth pinning. A UDA must still beat the report grade, which the M16 assertions already cover and which must stay green. A group with no grade anywhere, like the M24 group, must still produce NO_MATCH rows with distinct article numbers and null weight. Groups with Bolt false must be unaffected.

In the model tests, the two equal M20 groups get "report NUT.GRADE=8" and "report WASHER.GRADE=HV200" as extra properties. The grade-less M20 case then disappears, and the no-match set shrinks from M20, M24, M24 to just the two M24 rows. The list test should call GetBoltGroupsFromTekla and MatchObjects directly instead of GetAll, so I can inspect bolts[0].Nuts[0]. It should assert that the nut gets grade "8" with article 2020000, and that the M20 Washer1 row gets "HV200" with 3020000. The total of seven display rows should not change, because the rows only move from unmatched to matched. The write-back test has to flip from asserting no P_WASHER1 on the M20 groups to expecting P_WASHER1_ART_NO=3020000.

The form test's filter counts follow from this. With the no-match filter on, the grid drops from three rows to two. With the match filter on, it grows from four to five. In both cases the object-count label must still equal the sum of the visible rows' counts. I need to update those numbers together, or the form tests will contradict the model tests.